The J45 journey test for order delivery tracking stops halfway. It checks that the order can be found by its commitment number, then only asserts that the order has no attachments. The step that matters in practice is never covered. The accounting software knows an order only by its own accounting number, and it sends a signed delivery note to the web service. That note should then show up among the order's attachments. The test should cover this end to end, so that a regression in the upload route, in the number lookup or in file storage breaks the build.

Today the test opens a scope for a user named "ws" plus the suffix and builds an order with Behind.Commande. It calls CommandeController.SuiviLivraison with the commitment number "ENG" plus suffix and checks that the returned Id matches. Its last check is that PiecesJointes with inclureDevis returns nothing. An empty list tells me very little. It cannot tell a working attachment pipeline from a broken one. I want to turn that check into a real round trip.

An attachment upload needs things the test never sets up. First, a real host user who can authenticate over HTTP, so I create "ws" plus suffix with a password through Host.CreateUser. Second, a place to write files, so I create a temporary folder and store its path in ParametreConfigApplication.RepertoirePiecesJointes through InterventionsData.SetParametre. That also means a new using for Configuration, and System.IO for Path and Directory. I call the route over the host client rather than calling a controller method directly. That way routing, multipart parsing and the host's request filters are exercised the same way the accounting software meets them. The client uses the "DalrozoMobile" client name that the host setup expects for such callers. The multipart body carries NumeroCommandeCompta as "GF" plus suffix, a Libelle, a MimeType and a small PDF-header byte payload named bon.pdf. The "GF" number should match the accounting number that Behind.Commande gives the order, but that still needs a look.

The test should pin down two things. The upload has to return Created, and I pass the response body as the assertion message so a failure explains itself. Then PiecesJointes for that order has to list exactly one entry whose Libelle is "Bon signé". Checking only the label keeps the test independent of how files are named on disk. Since the temp folder is shared across runs, the per-run suffix is what keeps orders and attachments apart.